Recording "Clear All PointClouds" or "Set Exposure" from the script command dialog writes the wrong thing into the script. The command name comes from whatever the selection currently holds, and Clear All PointClouds also saves any typed group name as an argument, although the command takes none. Both should record under their exact command names so recorded scripts replay correctly.

Right now both branches pass strComSelection to RecordCommand as the command name. That is the dialog's selection value, which probably does not always match the exact name the script handler expects, so a replay may fail to find the command. Clear All PointClouds also records an object array holding textboxArg, which is an empty string, or the text in ScriptArgument if something was typed. The old comment claims the empty string is recorded deliberately, but the command takes no argument, so that extra value can only confuse replay.

I will pass the literal names "Clear All PointClouds" and "Set Exposure" instead of relying on the selection text. Clear All PointClouds will use the RecordCommand overload with no arguments, and I will rewrite the comment to match. Set Exposure keeps its exposure list in both paths: the one read from RapidScanControl, and the fallback list of "1" values used when there is no control. I still need to check that both names exactly match what the script handler registers. A test should record each command and assert the stored name, and that Clear All PointClouds carries no argument even when ScriptArgument contains text.